The chest popup screen does not build or work. Its code reads the chest slot and chest modules, shared time, localization, purchasing, ads, tutorial and notification services, plus many UI elements: title, rewards text, chest image, open, open-now, reduce-time and premium buttons, time labels and sliders. None of these are declared, and neither is the slot state or the colored timer text formats. The popup should inject its services, expose its UI references in the Inspector under the names the prefab expects, and show remaining time as coloured days, hours, minutes and seconds. Players must be able to open, speed up and inspect chests.

Right now the ChestPopupScreen partial class holds little beyond members like the IsAnyOpeningChests context-menu method. The rest of the class probably refers throughout to services, UI references and state that are never declared, so the class fails to compile and the popup cannot run. The same gap exists in MainMenuScreen, ChestSlot and QuestScreen, and all of them get their declarations in the same pass. I want the chest popup's share of that work to be complete and consistent with the others.

The fix is to declare the members with the names and types the existing code already uses. Services come in through [Inject] fields: ChestSlotsModule, DesertWarsChestModule, SharedTime, LocalizationData, Purchaser, Gui, DialogUtils, AdsManager, TutorialModule, CarsModule, WeaponsModule, DesertWarsNotificationsManager, ChestAnimator, and a SpritesDatabase I name _chestAtlas. Scene objects are private [SerializeField] fields. That is the pattern the sibling screens use, and it keeps the references private to the class while still letting the prefab wire them. Making the fields public would also work, but it would widen the API for no gain.

Names matter more than usual here. Unity binds serialized references by field name, so the prefab's existing wiring only survives if I keep exactly the names it was saved with: _openNowButton, _reduceTimeButton, _timeLeftSlider, _timeLeftPremiumSlider, _carousel, _leftFade and the rest. I am also not tidying the inconsistent private fields chestDef and timeLeft, which lack the leading underscore; they are not serialized, so the prefab does not depend on their names. The other parts of the class probably use those exact spellings, and renaming them now would mean touching every use for no behaviour change.

The timer text needs a set of composite format strings. There are variants for days, hours and minutes with no prefix, a prefix followed by a newline (hours and minutes), and a prefix on the same line (hours and minutes). Each number is wrapped in the colour #009EC8FF and each unit letter in size 90%. Keeping them as constants means the countdown code only chooses the variant by magnitude and fills in numbers. A reused StringBuilder sits beside them so the per-frame countdown does not allocate a fresh string through concatenation each tick. The state fields _slotId, _slotInfo, _premiumTimeLeft, _sliderValue and _gotRewards round out what the popup tracks between updates.

Some edge cases need checking once it compiles. The formatter has to pick the days variant when the time left is a day or more, and the hours variant when it is an hour or more. Premium time and normal time run on separate sliders and labels, so both need updating. _gotRewards should stop rewards from being granted twice if the open button is pressed again during the animation. I also need to confirm that something calls the container's BuildUp on this popup before the injected fields are used, the way ChestSlot does in Awake. Otherwise every [Inject] field stays null.

For verification, the project should compile, and the popup prefab should show no missing references in the Inspector. A test should pin down the timer text for durations of over a day, over an hour and under an hour, checking the colour and size tags around each part. It should open the popup for a locked chest, an opening chest and a ready chest and check that the right buttons appear. It should also confirm that opening a ready chest grants rewards exactly once.